If a new story starts within a second of the previous one ending, it gets cut short. For example, the skill intro story can appear right after Luna's. The delayed cleanup of the previous story's NPC ends up affecting the new story's NPC. Any story that starts shortly after another should play through to its end.

When a story ends, the code triggers "NPCExit" and stops the NPC's animation. It then schedules an Observable.Timer for one second. When the timer fires, it releases m_npc and sets it to null. The callback reads the field itself, not the NPC that was leaving. If the next story has already assigned its own NPC to m_npc within that second, the timer releases the new avatar and clears the field, and the running story breaks. The fix is to capture the leaving NPC in a local when scheduling and release that one. m_npc should be cleared only if it still refers to the same object. I could cancel the timer when a new story starts, but then the old avatar would never be released. Capturing keeps the exit animation delay intact.

I should check whether anything else in the story flow reads m_npc across a delay in the same way. The test should end one story, start another within 0.1 seconds, and assert that the full dialogue plays and the story is recorded as seen.